The project does not build. The report forms, login, registration, booking and cache-build code use shared names that the shared settings class does not define. These include agent report ids, theme ids, server names, extra search and transaction kinds, other spellings of existing enum members, date and number formats, the bus-arrangement cache file name, the database retry count and the registered company/branch column names. I want these names to resolve to the right existing values, so that old callers get the same meaning and the application compiles and runs again.

At present the shared class in GarlaNex defines ConnectionType, EmailSms, a city/date change mode enum, SearchBy with only PNRNO and ChangeGSTDetail, and TransactionType with Insert, Update, Cancel, Reprint and None. It holds RegistrationID but nothing about the machine or the registration list's columns. The code that calls into it uses names it lacks. That includes ConnectionType values under the cache build's names (ProductionITS, TestITS), and SearchBy.PNR, Day and EPNR. It also includes TransactionType.Save, NewBooking and Modify, and several string constants. None of them resolves against the shared class as it stands. The gateway file also moves from ConnectionType.Live and Test to Production and UAT, and it gains global usings. That makes this file's own ITSMessageBox alias redundant or clashing, so I drop it. I still need to check that every use of ITSMessageBox here resolves through the global imports.

Where a caller's name means the same thing as an existing member, I add it as an alias and not as a new value. Sms equals SMS. PNR equals PNRNO. FromCityChanged, ToCityChanged and JourneyDateChanged equal From, To and JDate. Save and NewBooking equal Insert, and Modify equals Update, which matches AppConstants.TranState. Aliases keep existing switch statements and stored numbers valid. Separate values would quietly split one state into two. Members that are truly new get values that are not in use: LoadSingle is 5 after None at 4, and Day and EPNR are 12 and 13 after ChangeGSTDetail at 11.

For server names I use nested static classes holding ConnectionType constants. DatabaseServer maps ProductionITS to Production and TestITS to UAT. OnDatabaseOrFile.OnDatabase is Production, the connection the agent reports use to fetch missing layouts. A second enum would not compare with AppShared.OnDatabase without casts, so constants of the real type fit better. AgentWiseReports (1 to 8, matching the booking screen's ReportID) and ThemeColour (1 and 2, matching Theme_Id) are plain enums because callers compare them with stored ids.

The remaining names are plain settings. XMLPath is "App_BusArrangement.xml". DATE_FORMAT_BY_CODE and DateDBFieldFormat are "yyyy-MM-dd", and DateShowFormat is "dd-MMM-yyyy". TwoDigitFormat is "00" and messageTab is "{TAB}". MessageNA is "NA" and MaxDBConnectRetryCount is 3. propBkgDisplaySameDayDepature defaults to false. MachineID starts empty. The registration column names are CompanyCode for both PrimaryKeyName and CompanyManagement_CompanyId, BranchCode, CityID and IsActive. TableColumns holds ID and BranchName as the value and display members. These must match what ITSBA_P_CMR_selectBranchANDCompany returns, and what ITSLogin.Compnay_BranchSelection and ITSRegistration read, so I need to check those column names against the procedure.

One edge case needs care. TransactionType gets a long run of members without explicit values (AGENTBLOCKSEATTICKET through VIEW) after Modify. C# counts each from the member before it, so the run starts at Update's value plus one. Some of these names will therefore share numbers with Cancel, Reprint and None. Any caller that switches on TransactionType, or tells these members apart from the originals, needs a look before it relies on them being distinct.

A test should pin down the aliases: Sms equals SMS, PNR equals PNRNO, Save and NewBooking equal Insert, Modify equals Update, and DatabaseServer.TestITS equals ConnectionType.UAT. It should check that LoadSingle, Day and EPNR do not collide with existing members. It should check that a sample date formats through DateShowFormat and DateDBFieldFormat as expected. It should also confirm that the login's company/branch list binds with the given value and display columns.